When a wall item is reused for a model in a state the presenter does not handle, such as a processed item, the previous model's countdown keeps running and stays visible, and the button stays enabled. Any such state should leave a clean, inert view.

InitState switches on the item's WallInteractiveItemState and only acts on the states it names, one of which is Expired, which calls InitExpireState. Every other state falls through and does nothing, as the summary comment says: "leaves the view exactly as it was". That is fine for a freshly created view. These items are probably recycled, though, so a view that last showed an active model keeps its running _countDownTimer, its visible timer and its enabled button when it is bound to a processed model. The stale countdown then ticks against the wrong item.

I am adding a default branch that stops _countDownTimer, calls View.HideTimer and sets View.EnableButton to false. A default branch covers processed items and any state added later. Listing each state separately would miss new ones. I also need to update the summary comment so it describes the new behaviour. A test should bind a presenter to an active model, rebind it to a processed one, and then check that the timer is stopped and hidden and the button is disabled. It should also check that calling Stop on a timer that is not running does no harm.